Text cues whose markup contains a backslash, a newline, a tab or other control characters come out as invalid JSON. Only double quotes are escaped today, so multi-line or backslash-bearing markup breaks the payload. The html value should always be a valid JSON string that reads back to the markup.

Right now OnSerializeContent in TextCueSerializer picks the markup, or TextContent.EmptyHtml when Action is not Play. It replaces each double quote with a backslash-quote, runs Escape, and drops the result between literal quotes in FMT. That covers quotes and nothing else. A lone backslash, or a backslash that ends up before the closing quote, corrupts the literal, and raw newlines or control characters are not allowed in a JSON string at all. Adding more Replace calls would keep missing cases, so I'd rather hand the escaping to Newtonsoft's JsonConvert.ToString. It returns a complete quoted and escaped literal, so FMT loses its own quotes and the manual quote replace goes away.

Escape stays where it is and runs first, so the JSON escaping is applied to its output. I still need to check what Escape does and whether the project already references Newtonsoft.Json. A test should feed markup containing a quote, a backslash, a newline and a tab, parse the output as JSON, and assert that html equals Escape(markup). It should also cover a non-Play action with the empty markup.